Two tests in the water billing test suite repeat the same five steps to get through the concern popup on a due bill: answer Yes, enter a complaint, pay, then check the registration alert and that the bill page is shown. The copies can drift apart when that flow changes. The flow should be written once and shared by both tests, and what the tests check should stay the same.

RaisesABillComplaintThenPaysAndTheComplaintIsInTheHistory reaches the popup through FindAsGuestAndPay("HPSML0100001"). The signed-in test reaches it through SignIn("9816000002"), then Phone.Do("tab 1") and Tap("ic_rupeelargegreen"). From there both tests run the same steps: Tap("button: Yes"), Tap("Enter Complaint", "Meter reading is wrong"), Tap("button: Pay"), then Assert.Contains on LastAlert for "Your complaint has been registered" and on Shown for BillPage. Because the routes in differ, only this shared tail should move. I will put it in a private helper next to the existing one that ends in Tap("ic_rupeelargegreen"), and add a short comment saying the helper starts from the concern popup of a due bill.

The two asserts go inside the helper. Both callers need them, and the history test goes on to tap Back, Skip and "ic_rupeelistgreen", which only makes sense once the bill page is confirmed. Keeping the complaint text fixed inside the helper is fine for now, since both tests use the same text. A parameter can be added later if a test needs a different complaint. Nothing outside this test class has to change. Both tests should behave exactly as before, so passing them unchanged is the check.